A lookup editor control subscribes to change events on a shared item list. Today it only unsubscribes when CloseDispose is called. If the control is disposed any other way, the shared list keeps a reference to it, and it leaks and keeps getting refresh events. Plain disposal should release it too.

Right now, the first-shown initialization binds fItems as the DataSource. If fIsListenChanged is set, it calls AddListenChanged. The only teardown is CloseDispose, which calls RemoveListenChanged. The comment there says CloseDispose must be called. Any path that disposes the control through the normal container or form Dispose skips that, so the shared list's event still holds the editor. I'll override Dispose(bool). When disposing is true and fShownInitialized is true, it calls RemoveListenChanged and then base.Dispose. I'm not routing Dispose through CloseDispose, because that method may do more than unsubscribe.

Removing a handler that was never added does nothing, so I don't need to check fIsListenChanged. Calling it after CloseDispose already ran is also harmless. The fShownInitialized guard skips controls that never subscribed. I'll update the comment to say that either path unsubscribes. A test should dispose a shown control without calling CloseDispose, then raise a change on the shared list. It should check that the control gets no refresh and is not kept alive.